When the settings file is empty, malformed, or has no API address, the print server is left with null settings or a null address, and the next print pass can crash instead of failing cleanly. I want such a file to leave usable settings with an empty address. A print pass should then still run and log that it failed to fetch the configuration.

Right now the Parametros constructor catches any error while reading the file, logs "FALHOU PARAMETROS" and goes on. Its own comment says parametros may be null afterwards. Even when deserialization succeeds but the JSON leaves out EnderecoAPI, that property stays null, because Params gives it no default. Code further on that reads Parametros.parametros.EnderecoAPI, such as the print pass run by GerenteImpressao, then probably fails on null. I prefer to fix this where the settings are built rather than add null checks at every use. So EnderecoAPI defaults to an empty string, and the catch block creates a fresh Params when parametros is still null. An empty address is also the value the start-up prompt probably looks for.

The test should cover three cases: an empty file, truncated JSON, and JSON with only a Token. Each time it resets Parametros.parametros to null and loads again. It then checks that EnderecoAPI is "" and that a full ObGestor plus GerenteImpressao pass finishes and logs "FALHA getConfiguracao".